Imported copper certifier results have two wrong summary fields. The worst resistance, delay and delay-skew margins show the best margin instead of the worst. Parsed TPD results also lose their pass/fail verdict. The summary should report the real worst margins and the verdict recorded in the file, so users can trust what they browse.

The summary builder fills WorstMarginResistance, WorstMarginDelay and WorstMarginDelaySkew from copper_loop_res.Margin.Max() and the matching delay arrays. A worst margin is the smallest one, so these should use Min(). The other worst margins are taken from each object's WorstMargin property, and I leave them as they are. Separately, the TPD parser runs the per-type converter but never copies the overall verdict onto testResult.ResultType. I'll set it after Deserialize from ICuTestResult.OverallResult, then IFxTestResult.OverallResult, then INwTestResult.Result. If none of these holds a value, the existing ResultType stays, because BASE-T and NBASE-T results carry no verdict of their own.

The database test that imports the copper sample should pin both fixes. The "Label 1" entry should read ResultType.FAIL and margins of 12.0, 447.0 and 41.0. Those are presumably the minima in the sample, and I still need to check them against the file's data. The network parsing test's writer fixture probably also needs the switch and testpro fields so its layout keeps matching the parser.